In the 096 sample (TesteSegurancaFentania), deleting a Categoria from its list view has no coverage. Sub Categorias and Produtos point at a Categoria without being aggregated by it, so deleting the parent must not fail or take them along. It also must not leave their stored references dangling in Data.xml. We need a test that pins this behaviour down, so that regressions in the delete path show up.

In 096, ICategoria has a self-reference through CategoriaPai, and IProduto references a Categoria through Categoria. Neither is an aggregation, so deleting the parent should not cascade. The expected outcome is that the children stay and lose their reference to it. The data lives in a Data.xml file under the test's folder. Any leftover key there would mean a child still points at a deleted object, and reloading would then probably fail or show a ghost reference. The delete path may need work in the other files to clear these references before the delete is saved. Those files still need a look.

I'm adding a test next to the existing ones in this class. It reuses SetUp, Run, Navigate and Click. First it seeds one Categoria with a distinctive Descricao, "Frutas12", plus a child Categoria and a Produto pointing at it. It commits them and records the parent's key. Then it opens the Categoria list, focuses the parent and clicks Delete. The list should then hold exactly one item, the child Categoria, which shows the child was not deleted with its parent. After the application closes, the test reads Data.xml and checks that the key string appears nowhere. Checking the raw file, not an object space, catches stale references that a query would hide. This mirrors the orders test elsewhere, which covers the aggregated case, where the children are deleted.